The private helper that enables or disables the PMT gain 2 setting button has a misspelled name: "Settin" instead of "Setting". The same kind of spelling slip shows up elsewhere in the sample app's view code. The name should be spelled correctly so the sample reads cleanly and can be found by searching. Behavior must not change.

The form calls UpdateButtonPmtGain2SettinStatus from two places. One is after it reads the double-scan mode during initialization, which runs whether or not the read succeeded. The other is after it writes the mode from the combo box, which runs even if the write failed. The method takes a DoubleScanEnabled and, per its comment, keeps the gain button enabled only for OnManualBrightness and closes any open dialog otherwise. The only problem is the missing "g" in the name. I rename the declaration and both call sites to UpdateButtonPmtGain2SettingStatus and leave the body and parameter untouched. The comments say the button follows the combo box rather than the device, and that the call runs on a failed read. Both are existing behavior and stay as they are.

The method is private, so its callers should all be in this class. Still, I search the project for the old spelling in case something like a designer file or partial class refers to it; as probably expected, that search should turn up nothing. The same spelling sweep covers the other view files: vkObjec, ChangeOvarlayState, InitializeInterferometorySetting, currenstBaseMateral. No test needs to cover this. A clean build is enough to show the rename is complete.